Tests that start the game more than once in one program can fail or behave oddly. Waits cached by the TimeManager persist from one start to the next, even though the Config scene loads again each time. Each start should begin with no cached waits, so tests stay independent of their order.

The reset routine in Game already clears the environment between starts. It points persistent data at DataPath, clears the hand-listed Mechanicus.Dungeon.Config.Search, resets Host, kills DOTween tweens and may delete saves. The TimeManager keeps a static cachedWaitForSeconds dictionary that it fills on its Awake. The Config scene loads again on each start, so that Awake runs again. But the static dictionary probably still holds wait objects from the earlier run, and those may not match what the new instance expects. No scene object's OnDestroy clears it.

The field is private and static, and it belongs to ZenveVik.TimeManager, which I would rather not edit for tests. So I read it through reflection, cast it to the non-generic IDictionary, and clear it beside the Search clear. The cast avoids naming its key and value types. If the field is renamed, GetField returns null and the call throws loudly, which is what I want.

Clicking through previews, the awakening Continue button and the start event across several tests in one run should stay stable in any order. Game.NothingThrown should hold at the end of each test.